The validation code that reports disallowed reference pressure or temperature values casts the arrays of allowed values to IEnumerable<double> before formatting them into the error message. The cast is redundant noise and makes the lines hard to read. The message text and its number formatting must stay exactly as they are.

When pressureAllowed or temperatureAllowed is false, the code adds a localized error to ListChyb. The message lists the allowed values, with pressures formatted as F4 and temperatures as F2, joined by ", ". Each call wraps allowedPressures or allowedTemperatures in an explicit (IEnumerable<double>) cast before calling Select. That cast is probably unnecessary. If these are double arrays or other sequences of double, LINQ's Select extension binds directly, so the cast only clutters two already long lines.

I'll drop the cast and call Select on the variables themselves. I'll keep the explicit <double, string> type arguments and the format lambdas, so the output stays identical. Before doing that I need to confirm the declared types of allowedPressures and allowedTemperatures. If either one is not a generic double sequence, for example a non-generic collection, removing the cast would stop it compiling, so that needs a look. Nothing else changes. A test should feed a disallowed pressure and a disallowed temperature and check that the error strings still contain the allowed values with four and two decimals.